When several products supersede the same product, the replacement lookup returns whichever match it meets last, not the newest one. The result therefore depends on list order, and an older superseding product can be chosen over a newer one. The lookup should return the highest-versioned replacement whatever the order. The doc comment should describe the rule that actually applies.

Today the lookup walks the components. When one supersedes `productToCheck` with a strictly higher version, it sets `productToBeReturned` to `CheckForReplacement(component)`, following the chain transitively. Otherwise it checks the nested `productme` entries with the same rule. Each hit overwrites the previous result without comparing versions, so the last match wins. With two superseding products, the answer depends on iteration order, which is fragile. Rather than sorting the input or stopping at the first match, I resolve each hit's full chain into a candidate. I keep that candidate only if its version is strictly greater than the current `productToBeReturned`. I apply this in both the component branch and the nested branch. `productToBeReturned` probably starts as `productToCheck` itself; I still need to confirm that, because the comparison relies on it holding a valid version.

Equal versions keep the earlier match. Because the nested branch now also compares versions, I need to check that the reworded comment's claim that an installed match overrides a selected one still holds. Tests should cover two superseding products given in both orders, both yielding the newest. They should also cover a chained replacement, and a case where the nested branch supplies the match.